Two problems in the log parsing code. First, when a battery log has system charge/discharge data but none of the sections the parser already looks for, that data is silently dropped; it should be recorded the same way the brightness block is.

Second, the Wi-Fi log parser crashes when a section header is missing from the middle of the file. It should skip what it cannot delimit and keep going. It should also still handle the WifiLocales section and whatever follows it, even when the WifiAccessPoints header is absent.

The battery parser walks an if/else-if chain over marker positions. When a brightness section is found, it takes the text from that marker to one character before the end of the content and passes it to RecordCommonTdtContent. The position of the system charge/discharge marker, systemChargeDischargePos, is probably computed earlier in the method, but nothing in the chain acts on it. A log carrying only that section therefore falls through every branch and records nothing. The fix is one more else-if after the brightness branch, with the same Substring bounds (start at the marker, length Length − pos − 1), so it trims the trailing character exactly as the brightness branch does. Placing it last means any earlier branch, brightness included, still takes precedence whenever its marker is present.

The Wi-Fi parser works differently. Each block is cut out as the text between the previous marker's position and the current marker's position. For example, WifiStateTransit is Substring(wifiStatesPos, wifiStateTransitPos − wifiStatesPos). The guard only checks that the current marker exists and that the previous position is smaller. When the previous marker is missing, its position is −1, the comparison is still true, and Substring receives a negative start index and throws. One absent header such as [WifiErrors] is enough to abort parsing of the whole Wi-Fi log.

The direct fix is to require the previous position to be non-negative as well. I add that check to each link in the chain: WifiStateTransit, WifiConnected, WifiErrors, WifiAccessPoints, WifiRss and WifiChannel. I considered recomputing each block's start from the nearest marker that does exist. That would change what text lands in each record and means reworking the whole chain. Adding the guard keeps the existing slicing intact for complete logs, and the parse no longer throws.

WifiLocales needs separate handling. Its current condition tests wifiAccessPointsPos != -1, which looks like the wrong variable. As written, a missing WifiAccessPoints header skips the entire block, including the trailing handling under wifiLocalesPos < wifiContent.Length that processes whatever follows the locales marker. I change the outer condition to test wifiLocalesPos itself and keep the ordering check against wifiChannelPos. Then I move the WifiChannel-to-WifiLocales slice under its own wifiChannelPos != -1 guard. That way a missing channel marker only suppresses that one slice, and the trailing processing still runs. When wifiLocalesPos is −1, the new condition now excludes it directly rather than relying on the ordering comparison.

I still need to check how the remainder after WifiLocales is sliced further down. If it starts from wifiLocalesPos, it is fine now that the outer guard ensures that position is valid. I should also check that systemChargeDischargePos really is computed before the chain and matches the marker text used in the logs, and that RecordCommonTdtContent copes with this section's format.

Tests should cover the following cases. A battery log containing only the system charge/discharge marker should produce one recorded block. A battery log that has both brightness and charge/discharge markers should still take the brightness branch. A Wi-Fi log with every header present should produce the same records as before. Wi-Fi logs with a middle header removed (WifiErrors, WifiRss, WifiChannel) should parse without an exception. A Wi-Fi log without WifiAccessPoints but with WifiLocales should still process the locales tail.